Looking up a combat template with ID 0 logs a "can't find the template" error, even though ID 0 means "no combat template". Pets, their souls and faction levels that name no row use it. These false errors bury real missing-data errors in the log. A lookup with ID 0 should quietly return null.

Today GetCombatTemplate builds a key from type, id and level and tries the _datasheet dictionary. If nothing comes back and isLog is true, it calls Module.Log.Error with the type, id and level. Callers that hold combat ID 0 as "none" reach this path on every call. From the task's wording, that probably includes the pets, their souls and faction levels. Since no row has ID 0, each call logs an error that is not a real miss. I could make each such caller check for zero or pass isLog false. But that spreads the rule over many places, and the next caller would forget it. It is simpler to treat id 0 as none inside the lookup.

So I keep the null return and only skip logging when id is 0. The lookup itself stays, so callers see no change in what it returns. A nonzero id that misses still logs when isLog is true. I also update the doc comment to state the zero rule. A test should show three things. Id 0 returns null with no error. A missing nonzero id still logs. A present id returns its template.